Opening the input popup on a channel button sends gain and volume commands to the server just from filling in the sliders. For the all-inputs button this overwrites every channel. The volume text also shows a stale value. Opening the popup should only display the button's current settings, without sending anything.

Right now the method opens PopupInputBtn before it fills the controls. The existing comment says that because the popup is already open, setting SliderGain.Value and SliderVolume.Value fires the ValueChanged handlers whenever the value differs. Those handlers store the value back on the button and send it to the server. For the all-inputs button, that pushes the value to every channel, so merely looking at the popup changes the mixer. TxTGain is set here but TxTVolume is not, so the volume label keeps whatever was last shown. The handlers probably skip sending while the popup is closed, which is what that comment implies.

My fix is to move the IsOpen = true assignment to after all the controls are filled, and to set TxTVolume from btncross.dB with the same format and culture used for gain. I could add a suppression flag instead, but the handlers already depend on the popup's open state, so reordering is simpler. The handlers' closed-popup guard still needs a check to confirm this. A test should open the popup on both a single button and the all-inputs button and assert that no gain, volume or mute command goes out. It should also check that TxTVolume matches btncross.dB.